The gRPC listening adapters share one base class, but each one plugs into it differently. Some replace an Open method, some set up their client through a protected hook, and one builds its call from a pre-shutdown token passed back through an out parameter. Stream creation takes a token source in some adapters and a plain token in others. Callers therefore cannot give every adapter a new channel in the same way. I want the input stream dynamic-info adapter brought onto the same shape as its siblings, so channel handover and stream lifecycle work the same way for all of them.

Right now this adapter overrides a public `Open(GrpcChannel)` to build its `StreamsInfoClient`. It overrides `GetStream(CancellationTokenSource)` to start `ObserveInputStreamsDynamicInfo` with an unfiltered subscription, and `HandleValue` to turn each update into event args. Other sibling adapters use `SetupClientForChannel`, `ObserveChannelCall` and `HandleChannelEventFromGrpc` instead, and the systems-id adapter uses `GetSetupInformation`. The base class is being reduced to one pair of hooks: create the event stream from a `CancellationToken`, and handle one event. Channel assignment moves out of the base class into a shared channel-changeable interface in `Communication.Interfaces`, so every adapter has to follow.

For this file, `Open` becomes a public `SetChannel` that implements that interface. It keeps its existing body, including the rejection while a stream is running, so a live call never ends up with a swapped client. I also rename `GetStream` and `HandleValue` to match the base hooks. The stream method now takes the token itself rather than the source. The base owns cancellation, and passing only the token means the adapter cannot cancel or dispose the source by itself. The mapping logic stays as it is, including the unchecked narrowing of the stream index, where values above 65535 wrap. Latency and the over-latency flag still pass through unchanged. The generated client is a nested type of `StreamsInfo`, so the import has to be a static import for `StreamsInfoClient` to resolve. The subscription message stays fully qualified.

Tests should pin these points. Calling `SetChannel` while the adapter runs is still rejected. The token given to the stream method reaches the gRPC call, so stopping the listener ends the call. Handling an update still raises one event with the same index, latency and flag values, including the wrap case. The other adapters need the same treatment, and any caller that used to call `Open` needs checking.